In the critical-section class, the doc comments on the two lock fields are attached to the wrong fields. The English "shared by all instances" text describes the static lock but sits on the instance field. The comments should match their fields, and the constructor should read more plainly, with no change in behavior.

Today the English summary about a lock object shared by all instances sits on the instance field `_padLock`. The German summary sits on the static readonly `_sharedPadLock`, which is the field that actually is the shared object. I swap the two summaries so the English explanation documents `_sharedPadLock`. The constructor currently copies `_sharedPadLock` into a local `padLock`, assigns that local to `_padLock`, and calls `Monitor.Enter` on the local. Since all three names refer to the same object, I assign `_padLock` directly and enter on `_padLock`. That keeps the same lock object and the same thread ownership, so there is no change at runtime.

The existing comments about all instances blocking each other, and about `Monitor.Exit` having to run on the constructing thread, still hold and stay as they are. I still need to check that the release path probably exits on `_padLock`, so that enter and exit use the same field. A test should pin down that two instances on different threads still block each other, and that disposing on the owning thread releases the lock.